In the product-type grid's row-binding handler, the bound row item sits in a local called DataRow. That reads like the System.Data.DataRow type and hides the fact that the item is a TipoProducto. The nearby comment also misdescribes how the description is prepared for the confirm prompt. I want clearer naming and an accurate comment, with the delete confirmation behaving exactly as it does today.

When the grid binds a data row, the handler casts e.Row.DataItem with "as DL.TipoProducto" into a variable named DataRow. It then takes the ImageButton at Cells[0].Controls[0] and gives it an onclick confirm built from TipoProductoID and Descripcion. The name matches a framework type and says nothing about the entity, so I'll rename the local after what it holds and update every use inside the onclick expression. The string it builds stays exactly the same. A null from a non-TipoProducto item still throws, and the comment that warns about this only needs the new name.

The comment about the confirm string says single quotes are replaced. The code actually passes Descripcion through JavaScriptStringEncode first and applies Replace("'", "\"") to the encoded result. I'll reword the comment to describe the escaping. The user grid gets the same rename for its local, its TableCell and its role checkbox, and the invoice report drops its unused local. A test should check that the generated onclick text is identical before and after.